The referee editor can't show or change whether a referee officiates at national level or at continental level, or what his European category is. Users want to see and edit these three settings alongside the existing refereeing attributes, and have changes written back into the running game's memory.

The referee game object currently exposes the refereeing attributes, such as AllowingFlow, as signed bytes read through Memory.ReadSignedByte at BaseAddress plus an offset from Hex. Nothing reads the category data, so the view's European category loading has nothing to bind to. I'll add two bool properties, IsNationalCategoryLevel and IsContinentalCategoryLevel, and a EuropeanCategory property typed as an enum. They go next to the attribute properties and follow the same BaseAddress plus Hex offset pattern, which needs three new offsets in Hex and the EuropeanCategoryType enum. Treating the level flags as bool rather than raw bytes matches how the UI will show them, as checkboxes.

Reading treats any nonzero byte as true, and writing stores exactly 1 or 0. A byte that doesn't match a defined enum member still casts without error, so the view should cope with unknown category values. Tests should check the round trip for each property, that a stored value of 2 reads as true, and that the enum maps byte for byte.